When a driver uploads a new profile photo and the server can't be reached, the app doesn't report a failure. The user should see the "Profile Picture Uploading Failed! Please Contact Admin!" error alert, so they know the photo was not saved and can contact an admin.

In the Norlelor helper, the upload call's catch block is empty. When the request throws because the server is unreachable, the exception is swallowed and execution carries on past the try/catch. It then builds a DriverRegistrationViewModel as if a response had arrived, so the caller probably treats the upload as successful and never raises the failure alert. The smallest fix that fits the method's existing contract is to return false from the catch. The method already returns a boolean the UI presumably checks, and the fix avoids rethrowing or adding new error plumbing. I should still check that the caller maps false to the "ERROR!" alert with the expected message.

For the test, I'll open Driver Profile and confirm the profile loads for faizal@norlelor.test, then stop the session's server. After that I'll tap MyProfileImage and pick a photo through "Browse File". The test should assert that the exact alert text "ERROR! | Profile Picture Uploading Failed! Please Contact Admin!" appears. That way the test covers the transport failure rather than a server-side rejection.